Parameterized SQL across the add-on is run through hand-built command objects. Each call site wraps the SQL in a StringBuilder, fills a parameter list, and then picks how to execute it. Several files also keep their own private query helpers. I want one consistent way to run a parameterized query with explicit parsing options, so call sites stay short and behave the same everywhere.

Right now this lookup builds a B1RecordsetCommand from a StringBuilder and attaches a one-element parameter list for "value". It then hands the expanded SQL text to B1Recordset.GetStringValueFromSQL. Other files do the same dance or wrap it in private Query/Sql helpers. Those helpers make new B1Recordset or call B1Recordset.DoQuery, and they are not always explicit about parsing. With the static B1RecordsetCommand.Query that takes parsing options, SQL and params parameters, every site can go through one entry point. The per-file helpers, plus the System.Text and System.Collections.Generic imports, can go.

Here I pass QueryParsingOptions.Default and read the result myself. If the recordset is at EoF I return string.Empty, otherwise the first field's value as a string. I still need to check that this matches what GetStringValueFromSQL returned for no rows and for null values, since a DBNull may stringify differently. A test should cover the no-match case returning empty and a match returning the first column.